On the communication preferences page, tapping "Yes" or "No" on any email setting behaves as if every setting were a day-count reminder. Tapping "Yes" on a plain setting such as fund news can bring up a Days entry. Only the reminders (payment due and recurring payment) should show and clear their number of days, matching the page's switch behaviour, so members see consistent inputs.

Today RadiobtnCommand sets IsEnabled from the "Y"/"N" argument and then always sets IsInputVisible to match, clearing Days when turned off. When turned on with Days empty and NotificationValue above zero, it also refills Days from the saved value. Nothing checks NotificationId, so any setting can get a Days input that has no meaning for it. The refill also makes the radio path differ from what the page's Switch_Toggled does.

I'll set IsEnabled for every setting but return early unless NotificationId is 3 (payment due) or 7 (recurring payment). Only those two change IsInputVisible and clear Days when switched off. I'm dropping the refill from NotificationValue so both paths match, rather than copying the refill into the switch handler. Non-reminder settings keep their Days untouched. I'll update the doc comment to match. A test should check that "Yes" on a non-reminder shows no Days entry. It should also check that the payment-due reminder shows Days, and that a typed 14 is saved and shown again.